The dungeon scene builds a hero that is missing several pieces newer gameplay code expects. Health regeneration has no component. The stealth fade-out sound is unassigned. The low-health warning starts enabled with no threshold set. The eyes-white and emerald-dagger-glow sprites are absent. The UI has no blood-radius overlay tied to the hero. As a result, features that reach for these fields hit nulls or act wrongly when the scene is assembled in code, for example in tests. The wanted outcome is a hero built with every piece wired, each starting in a sensible inactive state.

Right now the scene builder adds the stealth, spinning, waypointing, flinching, stunned and screen-shake behaviours and disables them all. It adds HeroHealthWarning separately and leaves it enabled. It builds head, arms and sleeves but nothing for the eyes-white or emerald dagger glow sprites. On the UI side it links the new canvas and the UI to the hero, and that is all. Hero, UI and the stealth component now have fields for these extra parts: healthWarningThreshold, fadeOutSound, eyesWhite, emeraldDaggerGlow and heroBloodRadiusOverlay. Left unset, they are probably dereferenced somewhere during play and throw.

Each missing piece gets built in the same place and style as its neighbours. HeroHealthWarning gets added disabled, and I set the threshold to 0.25f. The warning presumably turns itself on when health drops below that, so it shouldn't run from the first frame. HeroHealthRegen gets added and pointed at the hero. The stealth fade-out sound is a child sound on the hero, like the other sounds. EyesWhite goes under the head so it follows head movement. EmeraldDaggerGlow sits on the hero root. Both start inactive, because they are state-driven visuals that should only appear when the game turns them on. The blood-radius overlay is a child of the UI with its own SpriteRenderer and a hero reference, also inactive at start. I could leave these fields null and guard every use, but that spreads checks through gameplay code. Building them here matches how the prefab presumably carries them.

One thing to check is ordering. The stealth component already exists by the time I assign its fadeOutSound, and ui.hero is set before the overlay needs it, so the order works. HeroHealthRegen may read hero fields in Awake. The hero is assigned immediately after AddComponent, which is probably fine, but that needs a look.

The same round of work adds the quest giver apparition to the boss rooms and fire to boss parts. A hydra flamethrower test already runs a full game. Any test that plays through a level would catch a null here. The key assertion to pin down is that StandIn.Exceptions stays empty after running frames with the hero spawned.